The timeline has a "find in media bin" / "select in media bin" action, but the old media bin view model does not respond to it. When a user picks clips on the timeline and asks to locate them in the media bin, nothing gets selected and the bin does not come forward. The bin should select exactly the items whose files back the chosen timeline media, clear any other selection, skip media that have no file, and switch the tool panel to the media bin. That way users can trace timeline clips back to their source assets.

Today the old media bin view model subscribes only to the media bin gate's UpdateBinItems and BinThumbLoaded events, and only when the gate is not null. It detaches from those in Dispose(bool). The constructor already takes many collaborators, including ITimelineTabContainerViewModel and IToolSwitcher. Nothing connects the view model to the timeline's command for selecting media in the bin. The timeline's command provider raises SelectInMediaBinClicked with a SelectInMediaBinEventArgs that carries the selected media's filenames. Nobody in this view model listens, so the command does nothing visible here.

The missing piece is a dependency. I need to inject ITimelineCommandProvider through the constructor and guard it with ArgumentNullException, the same way toolSwitcher and the Google Drive dialog function are guarded. I also need to subscribe to SelectInMediaBinClicked. Unlike the gate, the provider is required, so the subscription is unconditional and sits next to the gate subscriptions, before LoadSettings. Adding a constructor parameter means every construction site of this view model has to pass the provider. That means the composition root and any test fixtures, and I still need to find them.

For the handler, I am copying the pattern the existing "select unused" logic just above uses. It builds a set of paths and then sets IsSelected on every item to whether its ItemPath is in the set. Because it assigns to every item, the result is an exact selection rather than an addition to whatever was selected before, which is what "select in media bin" should mean. I could instead look up matching items and only set those to true. That would leave stale selections from earlier, so I am rejecting it.

Edge cases: a timeline media item with no backing file probably arrives as a null or empty entry in filenames, so I filter those out before building the set. Paths on Windows can differ in case between the timeline and the bin, so the set uses StringComparer.OrdinalIgnoreCase. Duplicate filenames, such as the same clip used twice, collapse naturally in the HashSet. If none of the files exist in the bin, every item ends up deselected, which is consistent with the exact-selection behaviour. After selecting, I call _toolSwitcher.ShowToolMode with ToolMode.MediaBin and UserDirectlyChangingToolMode, because the user explicitly asked to go to the bin. I should confirm that the filenames member on the event args really is that lower-case field name.

Lifetime matters. The timeline command provider probably outlives this view model, so without unsubscribing it would keep the view model alive and keep driving selection on a disposed instance. In Dispose(bool), when disposing, I unsubscribe from SelectInMediaBinClicked. I do this separately from the gate block, because that block is conditional on the gate being non-null. I will update the doc comment to mention both sources.

Tests should pin down several things. Raising SelectInMediaBinClicked selects exactly the matching items and deselects previously selected ones. Matching ignores case. Null or empty filenames are skipped. The tool switcher is asked to show the media bin with the user-directed change request. After Dispose, raising the event no longer changes the selection. Passing a null provider to the constructor throws ArgumentNullException.